The scripted test console has two gaps. First, a "loadout" command with a bad variant or skin index destroys the current Soldier before it fails, so one typo leaves the script without a Soldier and every later command breaks for a reason that has nothing to do with the real mistake. Bad indices should be rejected with a clear message naming the slot (or the skin) and the valid range, and the existing Soldier should be left alone. Second, there is no way to have an enemy damage the Soldier. I want a "hit <damage> [damage type]" command in which the most recently spawned body attacks the Soldier, so that on-hit and on-damage-taken behaviour can be scripted.

Today the "loadout" case destroys `soldier.gameObject` first. Only then does it parse the four variant indices and the optional skin, and then it calls `Host.SpawnSurvivor`. The parse check covers the count of numbers, not their values. Any out-of-range index fails later, inside the spawn, after the old Soldier is already gone. The error the user sees comes from somewhere deep in the spawn and says nothing useful, and `soldier` is left pointing at a destroyed object.

My fix is to check everything up front, using what the survivor prefab already tells me. I take `survivor.bodyPrefab`'s `CharacterBody`, walk `Slots(prefab)`, and compare each index with its slot's `skillFamily.variants.Length`. The skin index gets the same check against the `ModelSkinController` skins on the model transform. The destroy moves to after all of these checks, right before the spawn. I could instead wrap the spawn in a try/catch and restore the old Soldier on failure. That is messier, and the message would still be poor. Validating against the prefab gives a `FormatException` that names the slot and the range 0 to count−1, in the same style the other commands use. One assumption to check: this relies on `Slots` yielding the slots in the same order `SpawnSurvivor` consumes `variants`. If `Slots` ever yields more than four slots, indexing `variants[i]` would throw, so that needs a look. It is probably fine for the Soldier.

For the hit command, the attacker has to be a spawned body, not just `last`. `last` is also set by "loadout", so it can be the Soldier itself. I add a separate `spawned` field that only "spawn" assigns, and "hit" throws `InvalidOperationException` if nothing has been spawned yet. The command builds a `DamageInfo` with these fields:
- damage from `F(words[1])`
- the attacker's game object as the attacker
- the Soldier's position as the position
- an optional `DamageType` parsed by name

It then passes this to `Soldier.healthComponent.TakeDamage`. I check the type name with `Enum.IsDefined` first, so a typo gives "no damage type named ..." rather than a raw parse error. Any fields left unset, such as proc coefficient, keep their defaults. Those may matter for some on-hit effects, which is worth keeping in mind.

There are edge cases. If the spawned body has been destroyed, Unity's overloaded truthiness makes `spawned` test false, so "hit" reports that nothing is spawned. I think that is acceptable. Skin 0 stays the default when no skin is given. `Enum.IsDefined` is case-sensitive, so type names must match exactly.

Tests should pin down the following:
- A loadout with one variant out of range throws a message naming that slot and range, and the previous Soldier still exists.
- The same holds for an out-of-range skin and for negative indices.
- A valid loadout still replaces the Soldier.
- "hit" before any spawn fails with the no-body message.
- After "spawn enemy", "hit" lowers the Soldier's health and records the enemy as attacker.
- An unknown damage type is rejected before any damage is dealt.